Nothing checks that every prefab and material shipped under the Resources folder can be loaded by its resource path. A broken or unresolvable asset only shows up at runtime. I want a test that fails when any shipped view or material does not load.

The tests in this class already check loaded data, such as store keys, rule count and user levels. None of them goes through the Resources folder that gets copied next to the test binaries. I want one test that finds every .prefab and .mat file under AppContext.BaseDirectory/Resources and turns each into the path form that Resources.Load expects. That form is relative to the root, has no extension and uses forward slashes so Windows separators don't break the lookup. The test then asserts that the load returns something non-null.

I enumerate the files on disk rather than keep a hand-written list, so new assets get covered automatically. I call EngineLoop.Reset first, probably to clear state left by other tests. I also need the UnityEngine namespace for Resources. Edge cases are nested folders, handled by SearchOption.AllDirectories, and mixed path separators.